Several client behaviours in the GameTalk library do not do what callers ask. An instance built from a GameTalkConfig ignores its ServerName. The NoAutoGameTalkMonitorInstall option still installs the monitor. Connecting an existing Connection to a different host or port does not first drop the old socket. Disposing a Connection leaves its threads running. In single-threaded mode, polling an empty buffer hangs. Each of these should behave as its name promises. The tests should pin all of it down, so embedding applications can rely on these paths without leaking threads or hanging.

Today the GameTalkInstance constructor that takes a GameTalkConfig calls Initialize with only TargetName, so a configured ServerName never reaches the connection. The options constructor only handles NoAutoGameTalkServerOrMonitorInstall, so NoAutoGameTalkMonitorInstall falls through. The monitor install step in Initialize is guarded only by IsService. On the Connection side, Connect calls base.Connect when the host or port changes, even while the socket is still connected to the old target. There is no Dispose override, so disposing through the TcpClient path never reaches Close, and the read and process threads keep going. PollBufferedData waits on mPacketWriteBuffer whenever the buffer is empty and the read thread is enabled. In single-threaded mode nothing will ever pulse it.

The fixes follow the shape the code already has. The config constructor passes ServerName through. A second branch sets AutoInstallGameTalkMonitor false, and the monitor guard checks that flag. Connect disconnects and clears Active before reconnecting. A Dispose(bool) override calls Close when the read thread is still enabled. The wait in the poll loop is also conditioned on mProcessThread being non-null, because a single-threaded poll has nobody to signal it. I prefer that over a timed wait: a timeout would only turn a hang into a delay.

Most of my attention goes to the tests, because each bug is easy to fake a pass on. To prove ServerName is honoured, FakeServer needs a constructor that takes an address. I can then listen on 127.0.0.2 only, so a client that silently fell back to another address could not be accepted. The default constructor keeps binding IPAddress.Any, so every existing use is unchanged. Initialize tries to install a server unless one appears to be running. I start a process named GameTalkServer, made by copying /bin/sleep into a temporary folder, so neither constructor installs a real server. The test points the client at the fake server's port with SetGameTalkServerPortNum. That probably writes the Port registry value, so I save and restore it in the finally block. I also kill the sleep process and delete the folder there.

For the monitor option, the test builds an instance with NoAutoGameTalkMonitorInstall and shuts it down. It then asserts that no process reports GameTalkViewer through Configuration.GetProgramName. That test depends on the machine not already running a viewer, which I accept. For the single-threaded poll, I add an assertion to the existing filter test. When not multiThreaded, PollBufferedData on an empty buffer runs in a Task and must finish within 2000 ms. A hang then fails the test instead of stalling the run.

For the Connection, one test connects to a first FakeServer, accepts, then connects to a second one and accepts there. This proves the reconnect happens on the same object. After the using block disposes it, I read the private mReadThread field by reflection and require Join(1000) to succeed. Reflection is unfortunate, but the thread is not exposed any other way. Whether the other changes elsewhere, such as the lock ordering in RegisterMessageHandler and the concurrent response dictionary, need their own tests still needs a look.